When something sits between the orbit target and the camera, the camera ends up in the wrong place. It moves in by the obstacle's distance, not to the obstacle itself, so the view can still be blocked or land too close. The camera should instead stop at the point where the obstructing surface is hit.

Right now, after the scroll wheel clamps `distance` between `distanceMin` and `distanceMax`, a `Physics.Linecast` runs from `target.position` to the current `transform.position`. On a hit, `hit.distance` is subtracted from `distance`. The comment even says so: distance 10 with a hit at 3 gives 7. That puts the camera at 7, which is still past the obstacle at 3, so the obstruction stays in view. If the hit were at 8, the camera would drop to 2, well in front of the wall. Subtracting is simply the wrong operation. The camera should sit at the hit distance, so I assign `hit.distance` to `distance` and rewrite the comment so its example gives 3.

There is one edge case. A very close hit, such as geometry right at the target, can now push `distance` below `distanceMin`, because the clamp runs before the linecast. That may be acceptable for avoiding occlusion, but it is worth checking. A test should place a collider at a known point along the line and assert that the camera ends up at that hit distance from the target.